The form code has misspelled identifiers, such as the test-mode send box `txt_tsetMode_send`, the `mIsSaveing` and `mIsReadding` flags, `ConnenctDeviceThread`, and a double-underscore EPC read handler. They make the code hard to search and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The test-mode send box is declared and created as `txt_tsetMode_send`. `btn_testMode_send_Click` reads it, `btn_testMode_clear_Click` clears it, and it has a double-click handler. The UI test in this file drives the control by name through `App.SetText` and `App.Text`, using the string "txt_tsetMode_send". A plain rename of the field would leave the test pointing at a name that no longer exists, and the test would probably fail to find the control. So I rename the field and its designer registration. I also fix the other typos: `mIsSaveing`, `mIsReadding`, `ConnenctDeviceThread`, `btn_UserCard__EPC_read_Click` and `mLabDemoverion`. I rename `mLabDemoverion` to `mLabDemoVersionCaption` so it stays distinct from the existing `mLabDemoVersion`.

In the test, every string reference to the send box has to change: setting the valid frame, setting the malformed "04FF2", and checking the box is empty after clear. The assertions stay the same. The valid frame should still yield an answer starting "0700210002" that parses OK for command 0x21. The bad input should still raise `MESSAGE_DATA_ERROR`. Clear should empty both boxes. The double-click handler's name and its wiring still need a look.